The transaction display class and the date group header have meaningless numbered names: MesTransactions2, HeaderCell2, and converters GetTypeConverter2/3. It is hard to tell what each one is for. They should be renamed to describe their role, with behaviour left exactly as it is.

The transactions page keeps the last full list in result_new as groups of MesTransactions2. It uses HeaderCell2 as the group header template, and that header turns the date Key into text through GetTypeConverter3. MesTransactions2 is the unpersisted, display-only counterpart of MesTransactions. HeaderCell2 is a date header. The row cell's status label goes through GetTypeConverter2. None of these names says what the thing does, so I'll rename them to MesTransactionsAffichage, HeaderCellDate, DateConverter and StatutConverter. Renaming is better than adding wrapper types or aliases, because the old names carry no meaning worth keeping.

This is a pure rename, and every reference has to move with it. That covers the page field and the GroupHeaderTemplate, the MesTransaction and MesTransaction3 return types, and GetTransactions2/3 with their group projections. It also covers the ReclamationPage and TransfertPage constructors, the BindingContext casts in ViewCellTransactions, and the comments that mention the old names. Those casts matter most. A missed one still compiles if the old type lingers anywhere, and the button taps would then silently do nothing. A build plus a quick check that both buttons still navigate should pin this down.